Clicking the export checkbox to untick it currently pops up the save-file dialog again, which is confusing and pointless. The dialog should open only when the box is being ticked. Unticking should just switch export off without asking for a file.

Export_Click is wired to ThirdCheckBox's Click, and a click fires on both tick and untick. So today every click calls dialog.ShowDialog(). When the user unticks the box to cancel an export, they still get a save dialog. By the time Click runs, IsChecked already holds the new state. That means I can gate the dialog on ThirdCheckBox.IsChecked == true and treat anything else as false. Then the existing branch that clears CreateFile when the result is not true also handles unticking. I'd rather do this than add separate Checked/Unchecked handlers, because it keeps one path and reuses the cancel logic. The doc comment needs updating to say this.

An earlier textFilePath stays in place after an untick, just as it does after a cancel. IsChecked is bool?, so an indeterminate null state counts as not ticked. The exportCheckBox handler elsewhere has the same problem and gets the same gating. A test should check that unticking opens no dialog and leaves CreateFile cleared, and that ticking still opens it.